In the PVP-versus-AI mode, the AI opponents' slots never play. Once the match starts they sit idle: no shots, no blocks advancing, and they never lose. The AI needs to actually play its own board turn by turn. It should aim by its level's ball-selection percentage and shoot with its extra balls. It should run turn-end and next-line steps on the same block lines the player gets, and drop out of the game when its blocks reach the bottom. The match should then resolve ranks properly. Online opponents' slots should keep following their packets as before.

Right now the other-player slot class only holds the AI level info and builds skill data. It inherits state changes, initial ball count and user-ball setup from the base slot with nothing AI-specific. When the strategy moves an AI slot into Play, nothing drives it. Whatever the base SetState does, this class adds no turn loop, and the slot's UI is probably not told about the state either. For an online opponent that is fine, because packets move the board. For an AI there is no source of input, so the slot just freezes.

I'll override SetState. It calls the base, forwards the state and rank to the slot UI as GameSlotUIOther, and always stops any running AI coroutine. It starts one only when the state is Play and m_aiLevelInfo is non-null, which is how I tell AI slots from online ones. Stopping before starting keeps a repeated Play or a Lose from leaving a stale loop running. I start the coroutine by string name so StopCoroutine by name works.

The turn loop runs as follows.
- Add the first line, then yield one frame so the user ball's Start creates its preview balls.
- Spread CreatePreBallCount directions evenly between DragAngleMin and pi minus that angle, and run SetShowPreBall capped at 10 box collisions.
- Wait while previews are still playing, but no longer than 5 seconds of RealTime, so a stuck preview can't hang the AI.
- Reset the previews and pick the force via GetForceByShowPreBallCollisionMax with selectBallPercent.
- Shoot GetInitBallCount plus addBall, then wait until no ball is being shot and none is enabled.
- Step through every TurnEndStep and release used blocks.
- Add the next line, wait on StartNextTurnEnd, and apply ball position, poison fog, blackout and attacked-combo blocks.
- If IsGameOver, set Lose with the playing count as rank and tell the strategy SetGameLose.

Simulating the trajectory analytically was an option, but reusing the preview-ball collision counting keeps the AI's aim consistent with what the player sees.

The lines are the subtle part. GameStrategy keeps one blockMapLineIdx, and that index belongs to the player. I don't want to fork the line generator, so I swap in the slot's own m_blockMapLineIdx, call GetBlockNextTurn, store the advanced index back, and restore the player's index. The slot's index resets to 0 when Play begins, so every board walks the same map from the start. GetInitBallCount comes from the strategy, and InitUserBall applies UserBallOther.BallSpeedScale to the AI's ball speed.

Other pieces must change with this. GameStage must assign gameSlotMySelf and gameSlotOthers in Awake, since the strategy now reaches them early. The PVPAI strategy should give each AI slot its skills from gameUserInfo. It should also show the player's game-over shutter when the player's own slot loses while AIs keep playing. The player's fallback rank starts at 1 instead of 0 so a rank of 0 no longer occurs.

A test should check these things:
- An AI slot entering Play shoots repeatedly, and its board advances.
- After several AI turns, the player's line index is unchanged by them.
- An online slot (no level info) never starts the loop.
- Setting Lose stops the loop.
- An AI whose blocks reach the bottom calls SetGameLose exactly once for its slot.